In the option panel's code that resets "mode cleared" progress, the local holding the current difficulty is called `eType`. That name reads like an enum type, not a value, so the loop is harder to follow. It should get a descriptive name, and the reset must keep working exactly as it does now.

Inside the nested loops over difficulty and each mode's "MENU" entries, the code casts `difNo` to `def.eDifficulty` and stores it in `eType`. It then builds the clear key from the mode's "NAME", the entry's "PROP_KEY" and the difficulty's `ToString()`. Each key is passed to `Config.Set(Config.eProperty.bModeCleared, …, 0)`. The name `eType` hints at a type rather than the selected difficulty, which is confusing next to the `e`-prefixed enums.

I am renaming the local to `difficulty` and leaving the key format and the `Config.Set` call as they are. That keeps the saved keys byte-for-byte identical, so existing progress data still matches. The variable is local to this loop, so nothing elsewhere depends on it. No other files change alongside this one, so they do not touch this variable. A test only needs to confirm that the reset still zeroes the same `bModeCleared` keys for every mode, menu entry and difficulty.